The file utility helpers get edge cases wrong. GetFileSize picks its unit by how many decimal digits the byte count has, so a 1000-byte file shows as "0.98KB" instead of "1000byte". IsFileOccupied reports a missing file as occupied. IsFileNameValid accepts an empty or null name. Callers need correct answers, and tests should pin them down.

In GetFileSize the unit comes from bytelength.ToString().Length compared against 4, 7, 10 and 13. Digit counts are base ten, but the units step at powers of 1024. Every size from 1000 through 1023 bytes therefore lands in the KB branch instead of the byte branch. The same mismatch happens at each larger unit. I'll compare bytelength itself against 1024, 1048576, 1073741824 and 1099511627776, which are the bounds the comments already describe. Adjusting the digit thresholds would never line up with powers of two. IsFileOccupied calls _lopen, and for a nonexistent path that returns HFILE_ERROR, which the method reads as "occupied". A File.Exists guard that returns false up front fixes this. IsFileNameValid starts with isValid = true and only runs its checks for non-empty names, so empty and null fall through as valid. I'll seed isValid with !string.IsNullOrEmpty(name). While in this file, I'll wrap the FileStream in WriteFile in a using block so the handle is released when Write throws.

The tests should cover 1000 and 1023 bytes staying in "byte", 1024 giving "1KB", and 1536 giving "1.5KB". Math.Round output uses the current culture's decimal separator, so the test normalizes a comma to a dot. The tests also need a missing temp path reporting not occupied, a Chinese filename passing validation, and empty and null names being rejected.